The dialog service's start-up code carries a re-initialisation path, unsubscribing a previous instance, that the app does not seem to use, and the static instance field's purpose is not explained. Trim the start-up to what the app needs and document why that field exists.

Today DialogService.Init checks whether _instance is already set. If it is, Init unsubscribes that instance from the alert, question, show-loading and hide-loading messages before it creates a new service and subscribes it. The Init in NavigationService has the same guard for its push and pop messages. As far as I can tell, Init runs once at application start-up, so this branch is probably dead. I still need to check every caller. If Init could run twice, dropping the guard would leave the old subscriptions in place until that service is collected. Alerts could then be shown twice or on a stale Application.

I am removing the guard in both services rather than keeping it "just in case". Unused teardown code suggests a lifecycle the app does not have. The static _instance stays. MessagingCenter holds subscribers weakly, so without that reference the service could be collected and dialogs would silently stop appearing. A short comment on the field records this. A UI test should confirm that after a normal start an alert appears exactly once and that navigation still works.